The Godot field view does not handle two event commands, so events that use them have no effect there. A flag.combine does no arithmetic between two flags, and an actor.measure writes no distance or bearing into flags. The field should carry out both commands with the same results the event interpreter and the field presenter already produce, so that events behave the same way in every place they run.

FieldView's command switch already handles things like the flag.set-style item write, frame.step, and a tile lookup that writes its values through FieldEventPresenter.TileFlagValues. It has no case for flag.combine or actor.measure. The arithmetic for a combine lives in a private CombineFlag on EventInterpreter, which works on a FlagCombine record. The measure math is inline in FieldEventPresenter's ActorMeasure case. Copying either body into FieldView would let the rules drift apart: the masking to a byte, division or remainder by zero leaving the flag alone, op 9 swapping, unknown ops doing nothing, and the 255 cap with bearing wrapping. So I am pulling each rule into an internal static helper. One is CombineFlag, taking the flags array, a setter, flag, other and operation. The other is MeasureFlagValues, which returns the flag values in order and is empty when there is no measurement. The existing callers then delegate to these helpers, and FieldView calls them as well.

In FieldView, if the actor or the target is missing, I pass null so no flag changes, but Done still runs. The bearing comes from actor.FacingToward. A test should pin the combine results: a byte wraparound (3 - 5 stores 254), a skipped divide by zero, a remainder, a swap, and an unknown op leaving the flag untouched.